When a site name is shortened for a very small box, TruncateSiteName can throw instead of returning text. This is especially likely when the name has copies and three extra letters are dropped. A tiny box should still give a usable label rather than crashing the caller.

TruncateSiteName takes the letter count from LettersAllowed. When hasCopies is set it takes three more off, then calls Substring(0, letters) if the value is longer. For a small boxSize that count can come out negative, and Substring throws on a negative length. The doc comment admits this outright. Any name longer than zero characters hits the truncation branch in that case, so the failure is easy to trigger. The cleanest fix is to clamp the count at zero before it is used. A negative value then means "keep no letters", and the result is just the ellipsis. I prefer that to a try/catch or a separate early return because one clamp covers both the hasCopies and plain paths.

I'll also update the summary so it says that no letters are kept instead of that Substring throws. An empty string still returns unchanged, since its length is never greater than zero. Tests should pin down three cases. A box small enough to drive the count negative, with and without hasCopies, should return "...". A normal-sized box should still truncate exactly as before.